Opening a tile database leaves the previously opened one unclosed, so each reopen leaks a connection. Also, when the tiles table is empty, MIN(zoom_level) yields NULL, which is read as 0 instead of "no value". The minimum zoom should then fall back to the default.

The method assigns the result of SQLiteDatabase.OpenDatabase to the db field without checking whether db already holds an open database. Each call replaces the reference and leaves the old handle open. I close the existing db first when it is non-null and then open the new file. After that I need to look at whether other code keeps a reference to the old handle and uses it after it is closed.

GetInt returns -1 only when the cursor has no row. MIN over an empty table still returns one row, holding NULL, and mCur.GetInt(0) most likely reads that as 0. Then minZoom becomes 0 instead of MinZoom. Checking mCur.IsNull(0) and returning -1 folds NULL into the existing "no value" path, so the callers' val > -1 test works unchanged. A test should pin down that an empty tiles table gives MinZoom, that a table with rows gives its real minimum, and that reopening closes the earlier database.